Blocker spawns do nothing visible: healing a blocker raises a separate pending value instead of its actual hit points. Also, when a blocker is destroyed and no one listens for the destroyed event, board connectivity is never refreshed. Both should behave correctly.

Right now ApplySpawn compares and increments PendingHP against Data.MaxHp, not HitPoints. So a spawn never heals the blocker the rest of the game actually reads. I'll switch both the check and the increment to HitPoints. The cap stays the same, with no increase once HitPoints reaches Data.MaxHp. Whether PendingHP is still used anywhere else still needs a look. The damage path has a second bug. It decrements HitPoints, then calls State.UpdateConnectivity only when HitPoints == 0 and DestroyedEvent is non-null. That ties a board-state refresh to whether a subscriber exists.

I'll split the condition. Destruction is decided by HitPoints == 0 alone. Inside that branch the event fires only if it has listeners, and connectivity updates either way. The lack of a zero guard before the decrement stays as it is. Tests should check three things. A spawn raises HitPoints by one until MaxHp. A killing hit with no DestroyedEvent subscribers still updates connectivity. A non-lethal hit neither raises the event nor updates connectivity.